Some songs use a bare "U" code for notes in the first hand, and these should be laid out as long "L" tiles for the verse's beat length. The mapping never takes effect today, and the rule test checking that every song parses into the nine tile kinds does not cover "U".

PlayMap.InstanceNode maps code "U" to "L_" + baseBeats. But it compares the incoming id with a bare "U", and that id probably already carries the "_" + baseBeats suffix. If so, the mapping never fires and "U" notes find no matching tile. I am fixing that comparison alongside this test. The rule test EverySongParsesIntoTheNineTileKinds builds note.cod + "_" + verse.baseBeats for each first-hand note in all 27 songs and asserts the result is one of the nine kinds. A "U" would produce "U_0.5" or "U_0.25", which is not in that list.

I am not adding "U" kinds to the list. The list names the tile kinds that can actually be laid out, and "U" is only an alias. So the test maps "U" to "L" before joining, the same way the game does, and then checks against the unchanged list. That means the test still fails on any code that is not a real kind and is not "U".